The toolbar search box in the viewer does nothing useful yet. Under Mono it is laid out with no width at all, so it cannot be seen, and pressing Enter in it does not start a search. Users should be able to type a term, press Enter, and get the viewer's search dialog filled with that text.

The SearchBox class is a ToolStripTextBox that currently only carries some construction logic with exception handling. It has no key handling and leaves its size to the framework. Mono lays a ToolStripTextBox out with no width, which leaves the box invisible on that platform. I'm fixing this by overriding GetPreferredSize to return a fixed 150 by 22. That is simpler and more predictable than measuring text or setting AutoSize flags that Mono may honour differently.

For Enter, I override OnKeyDown and call the base first so any normal handling still runs. When the key is Keys.Enter, I mark the event Handled. Then I call viewer.PdfViewer.ShowSearchDialog with the box's Text, which opens a SearchDialog prefilled with that text. A test should set the box's Text, invoke OnKeyDown with Enter, and assert that the dialog appears holding that text. Other keys must leave it closed.